The skill tooltip no longer builds against the updated shared game-data definitions. It still asks whether a skill's instant type is Reserve in order to pick the cast-type label and its hover description, but that comparison no longer fits the skill data. It also looks up the "apply to monsters" section under a tooltip type name that has since been renamed. The tooltip should show the reserve/trap versus instant cast type correctly again. It should also keep listing the monster-targeting section with its title, so players still see how a skill is cast and which monsters it affects.

Right now the tooltip decides the cast-type text with skillInfo.InstantSkillType == InstantSkillType.Reserve, and it does this in two places. One chooses the short name from UI_Tooltip_Skill_CastType_Reserve_Name or ..._Insant_Name. The other sets the _skillTooltipCastTypTip message from the "UI.Tooltip.Skill.CastType.Reserve.Desc" and "...Insant.Desc" keys. Further down, the single-column section after the stat grid is gated on SkillTooltipType.BuffDamageByMonsterType. The same enum value finds the tooltipInfo and the integerList entry, and it also builds the fallback localization key "UI.Tooltip.Skill.<type>.Title".

The shared definitions have moved, and other UI code is being updated for the same rename. ConsumeGrade.All becomes Unknown, the A/S/SS/SSS grades become Bronze through Platinum, and ShopEventType and MissionRewardType get new member names. For skills, the reserve case is now expressed by skillInfo.IsTrap. The monster list is now keyed as SkillTooltipType.ApplyMonsterIds. I'll switch to those names and keep the structure as it is. That means a reserve skill is simply a trap skill, and the monster section keeps its title object, its position offset and its height math. I'm choosing not to add a compatibility helper that maps old names to new ones. The enum is the single source, and the UI should follow it directly.

One side effect needs checking. The fallback title key is built from the enum name, so it now resolves to "UI.Tooltip.Skill.ApplyMonsterIds.Title". The localization table probably needs that key, or the section shows a missing string whenever tooltipInfo.Title is null. The cast-type keys don't depend on the enum, so they stay unchanged. I also need to make sure IsTrap really means the same thing as the old Reserve check for every skill. Otherwise some instant skills could be labelled as reserve, or the other way round.

Tests should cover both branches of the cast-type label and its description: a trap skill gets the Reserve text and a non-trap skill gets the Instant text. A second test should cover a skill whose tooltip list includes ApplyMonsterIds. It should confirm the monster title appears, both with an explicit Title and with the fallback key, and that nothing renders when integerList has no matching entry.